The trigger handler in followF that spawns the coin and treasure sparkle effects is cluttered with redundant casts: doubled GameObject casts on Instantiate and needless UnityEngine.Object casts before reading names. It should read plainly and behave exactly as before.

Right now the handler compares aa.gameObject's name against "coin(Clone)" and "treasure(Clone)". It casts the object to UnityEngine.Object before reading .name, but that cast does nothing, since GameObject already inherits name from UnityEngine.Object. The result of Instantiate is cast to GameObject twice. On a match it spawns coinHit or tresHit at myT's position and rotation and destroys the spawn after 2 seconds. The extra casts add noise without changing anything. The same cleanup is going on across the other scripts, so this one should match them.

I keep one GameObject cast on Instantiate because the non-generic overload returns UnityEngine.Object. Switching to the generic Instantiate would need to know the declared types of coinHit and tresHit, which I haven't checked, so I leave that alone. The name matching stays exact, including the "(Clone)" suffix. A test should check that coin and treasure clones each still spawn their effect and that other names spawn nothing.